Logging across the client goes through many different Logger methods (Info, DebugLog, Log, NetLog, Error, ErrorLog, LogWarning). This makes it hard to filter output or turn debug noise off in one place. Every call should use one consistent set of debug, warning and error calls.

Here, ShowGainItemPopup writes its trace line through AbstractSingleton<Logger>.Instance.Info. Other classes do the same job with DebugLog, Log or NetLog, and report failures with Error, ErrorLog or LogWarning. I want one debug entry point, DE_LOG, plus LOG_WARNING and LOG_ERROR. With those, severity is clear at each call site and output can be controlled centrally. For this popup the message is plain diagnostic tracing of rewardType, amount and title, so it belongs in the debug tier. It is not an error or warning. I keep the message text exactly the same so anyone grepping existing logs still finds it.

This is one of many matching call-site swaps across files. DE_LOG, LOG_WARNING and LOG_ERROR have to exist on Logger with matching string signatures. I still need to check whether the old methods stay or go. Some callers wrap logging in Logger.ENABLE_LOG checks. This one doesn't, so it probably relies on DE_LOG doing its own gating, which I should confirm. A build that compiles with no remaining references to the old names is the main thing to pin down.